Callers of UISprite often have a parent, a sprite id and a position, but no constructor accepts all three. They have to construct the sprite and set it in separate steps. Changing the animation also means restating the sprite's own group every time. Both cases should take a single call.

UISprite already has a constructor that takes a sprite id and a type and calls SetSprite(spriteId, type). It also has a constructor taking a parent and an offset. No overload takes a parent, an id and a Point offset together, so I add one. It chains to this(parent, offset), then calls SetSprite(spriteId, type), and the type defaults to default(SpriteTypes). For animations, the existing SetAnimation requires a group argument. I add a shorter form that takes only name, loop (default true) and an optional frameLength, and forwards to SetAnimation(group, name, loop, frameLength) using the sprite's own group field.

The new Point-offset constructor's signature is close to the existing overloads, so I need to check that current calls still resolve to the constructor they use today. The new SetAnimation(string, bool, int?) also sits beside SetAnimation(string group, string name, bool loop, bool forceRestart, int? …). A call that passes two strings should still pick the group form. A test should check three things: the new constructor places the sprite at the offset and sets the requested sprite; the short SetAnimation plays from the sprite's own group; and it loops by default.